Every list change notification the control handles makes the binding source's list resolve its item type. This happens even for ordinary adds, deletes and item edits. That lookup only matters when the schema changes (PropertyDescriptorChanged). Routine notifications should skip it, so that frequent edits on bound data stay cheap and behaviour stays the same.

In the ListChanged handler, I call ListBindingHelper.GetListItemType(records.List) on every notification, whatever its ListChangedType. The result is only used in one check. That check needs PropertyDescriptorChanged, an empty `records`, and an item type that is itself an IList. When it passes, I read the indexer's "Item" property type and swap in a fresh BindingList of that type through `_setList`. For ItemAdded, ItemChanged, Reset and the rest, the lookup is wasted work, and these events can fire very often.

There is already a PropertyDescriptorChanged branch right below that clamps the manager position. So I move the type lookup and the empty-list replacement into the top of that branch instead of guarding them separately. For PropertyDescriptorChanged the order is the same as now: the list is replaced, then the position is clamped against `manager.Count`. Other event types are unaffected, since the old code never acted on them. A test should confirm two things. An empty list whose items are lists still gets replaced on PropertyDescriptorChanged. Adding the first item still moves the position to 0.